The MYOB RM12 and EXO 8.6 adaptors do not compile. Each class is split across several source files, and more than one of those files declares the same connector name, properties and data-mapping members. One part of the RM12 class is also not marked partial. The adaptors need to build again, and every export should keep working against one shared set of state.

Right now, several files that make up AdaptorMYOBRM12 each declare CONNECTOR_INTERNAL_NAME, CONNECTOR_EXTERNAL_NAME, properties and adaptorDataMappingList. The same is true for AdaptorMYOBEXO86. C# rejects a member defined twice across partial parts. It also rejects mixing a plain `class` declaration with `partial` ones, and one RM12 file still says `public class`. These fields are shared state that the constructor fills and every export reads, so renaming them per file would be wrong. The fix is to delete the redeclarations from the export files and make that RM12 part partial.

Some things still need a look. There should be exactly one surviving declaration of each member, probably beside the constructor. The removed copies disagree on initializers: some start the members as null and some create new instances. Whichever declaration survives decides the starting value, and a comment warns that a null adaptorDataMappingList throws out of the export methods. connectorAdaptorID and connectorKey also lose their declarations here, so I need to confirm they are declared elsewhere or unused. I am dropping usings that look unused, such as System.Windows.Forms and System.Linq, and should check that nothing still relies on them. A test should confirm that both projects build and that an export sees the properties and mappings the constructor loaded.